The player controller quietly skips every animation call when the character has no animator, and its reset quietly skips repositioning when there is no current platform. A missing or broken animator, or a reset before any platform is set, goes unnoticed: the character never animates or stays where it was, and the game and its tests carry on as if nothing were wrong. The controller should drive the character's animator directly and assume a current platform on reset, so these states fail loudly. A misconfigured character then shows up in play and in tests instead of hiding.

Right now every animation change in the controller goes through two private wrappers, SetAnimatorBool and SetAnimatorTrigger. Each checks `animator != null` first and does nothing when it is null. They cover starting the game (dead cleared), jumping (sit cleared, jump triggered), crouching and its coroutine, sitting and standing, falling, landing, standing up after a fall, and the two death paths that set dead. Separately, the reset that clears isFalling and isPlayerJumpPrevious and restores localScale moves the character to currentPlatform.destinationTransform only when currentPlatform is not null.

Neither guard handles a real case in the running game. The character is expected to have an animator, and the reset runs in a flow where a platform has already been chosen. What the guards actually do is swallow mistakes. If a character prefab loses its Animator reference, nothing animates and no error appears. If the reset runs at the wrong moment, the character stays put while the flags say it was reset. For code that drives the core loop, a NullReferenceException at the call site is more useful than silent success.

I will call animator.SetBool and animator.SetTrigger directly everywhere and delete both wrappers. Keeping the wrappers and adding a warning log would also surface the problem. But it keeps an indirection whose only job is to tolerate a state that should not exist, and a log is easy to miss in a test run. I considered a guard clause at each call site and rejected it for the same reason. The currentPlatform check in the reset goes too, and the position is assigned unconditionally, matching how starting the game already dereferences currentPlatform without a check.

The risk is in the callers. I need to check where the animator is assigned, whether by Inspector reference or in Awake. I also need to check whether any character switch, for example in the characters selector, swaps the model and leaves the field pointing at a destroyed or missing component during a transition. The reset needs the same check: whether anything calls it before LevelBuilder has filled activePlatforms and StartGame has set currentPlatform. If some path does, it should be fixed there rather than guarded here. Animation events such as CallAfterPlayerWasFallOnPlatform and PlayEatAudio call back into the animator as well, so they rely on the same assumption.

On the test side, the scene the harness loads must give the character a real Animator. Otherwise every jump in the tests will now throw. That probably means the harness setup needs a look. The climbing helpers that several test classes each carry their own copy of (Climb, ClimbTo, Swipe, Deadly, and a way to die by jumping the wrong way) are being gathered onto Play so the run and after-run tests share one version. That is a good moment to confirm they still work with the unguarded calls.

A test should pin down that a full run exercises every animation path without a null reference. It should tap to jump, climb past an attacker with a crouch, double-jump over a deadly platform, die by jumping back, and restart. After the restart, the character should stand at the first active platform's destinationTransform with the dead flag cleared. It should also show that the eat and fall deaths reach the game-over screen, which now depends on the animator calls in those paths running rather than being skipped.